In the report filter, several columns give no usable list of values to pick from. This includes the employee number columns and the responsible, originator and personal tool owner name columns. It also includes the status columns, CheckoutGroupOrder, and the location/station columns such as LocationState and the traveler from/to station columns. A user who wants to filter on one of these columns cannot pick a known employee, location, status or true/false value the way they can for IssuedBy or IssueBehavior. These columns should offer the same pick lists, and a selection should filter on the right underlying ID column.

Right now the method that builds filter items switches on FilterColumn and has a branch for each kind of pick list. IssueBehavior gets an issue-behavior list built through a TypeDescriptor converter. The employee-name columns, such as ChangedByName, IssuedBy and ReturnedToName, get a list of WcfEmployee loaded through DalFactory. The boolean columns, such as MaintOverdue, HasCheckpoint and IsReplaceable, get False with id 0 and, probably, True with id 1. IssuedToCurrentLocationName gets a list of WcfLocation. Any column not named in the switch gets no branch of its own, so the new employee, status and station columns fall through with no pick list.

The fix is to add these headers to the existing case groups. I am not writing new branches, because each one needs exactly the list an existing branch already builds. EmployeeNumber, AffectedEmployeeNumber, ResponsibleTypeTkz, TipDestResponsibleTypeTkz, TIPOriginatorFullName, TIPResponsibleFullName, PersonalToolOwnerFullName and TOOL_STATUS_TRAVELER all show an employee, so they join the employee group. LocationState, TOOL_STATUS_FROM_STATION and TOOL_STATUS_TO_STATION join the location group. Status and MasterToolIssueBehavior join IssueBehavior, since they are probably backed by the same IssueBehavior values. CheckoutGroupOrder joins the boolean group, where the ids 0 and 1 are the values the SQL compares against. I still need to check that the SQL expression behind CheckoutGroupOrder really evaluates to 0 or 1 and is not an ordinal. I also need to check that Status and MasterToolIssueBehavior really hold IssueBehavior values.

The employee pick list returns employee IDs, but these display columns hold names or customer numbers. For example, the other file maps EmployeeNumber to e.CustomerID, ResponsibleTypeTkz to re.DisplayName and TipDestResponsibleTypeTkz to tipdestemp.DisplayName. The existing mapping method already turns ChangeType and CurrentState into StatusChangeType, so I extend it the same way. EmployeeNumber maps to EmployeeID, AffectedEmployeeNumber to AffectedEmployeeID, ResponsibleTypeTkz to ResponsibleEmployeeID, TipDestResponsibleTypeTkz to TipDestEmployeeID, TIPOriginatorFullName to TipOriginatorEmployeeID, TIPResponsibleFullName to TipResponsibleEmployeeID, and PersonalToolOwnerFullName to PersonalToolOwnerID. Each of those ID headers needs an entry in ColumnStrings that points at the ID column of the same alias, and I still need to confirm that. TOOL_STATUS_TRAVELER and the station columns get no mapping, so they filter on their own column. That only works if those columns already hold IDs, and it needs checking. The same applies to the location headers I add.

The other file also adds many ColumnStrings entries for these headers. It corrects LocationName to stl.Name and makes the category column use the two-letter language name. Filtering only works if each header and its mapped ID header both resolve to SQL that the report's query joins.

Tests should pin down several things. Each new header should return a filter list of the expected type. CheckoutGroupOrder should yield ids 0 and 1. Each mapped header should resolve to its ID header, and unmapped ones such as TOOL_STATUS_TRAVELER should return themselves. Finally, a filter built from a selected employee should yield a WHERE clause on the ID column, not on the display text.